In the default court configuration, the shooting zones are tied to area values that do not describe the court the overlay divides up. Names such as OwnThroneLeftPaint, Other1PointLine and OwnRightCorner do not say which part of the floor a zone covers. A shot whose overlay colour is picked therefore ends up recorded against an unclear or wrong area. Each zone colour should resolve to the area it stands for on a standard layout: under the basket, the paint, five inside positions, five outside positions and the backcourt. Shot locations in the statistics depend on this.

The configuration builds a list of ShootingZoneViewModel entries. Each one pairs a CourtAreaDto value with a single hex colour, and the comment says every colour is distinct so that a colour picked from an overlay image maps back to exactly one area. The colours are fine. The problem is the area side. It uses a set of CourtAreaDto names whose meaning is unclear: OwnThroneLeftPaint and OwnThroneRightPaint, ThreePointLeft and ThreePointRight, OwnLeftCorner and OwnRightCorner, three OtherNPaint and three OtherNPointLine values, and OwnBackcourt. Read in list order, they do not follow a layout anyone could check against a picture of the court.

I am keeping every colour string and its position and reassigning only the areas. The thirteen entries become UnderBasket, InThePaint, then InsideRightWing, InsideRight, InsideCenter, InsideLeft and InsideLeftWing, then the same five as Outside positions, and finally BackCourt. The overlay is painted with these colours, so changing them would break the lookup for no gain. Translating the old names at some later point would leave the configuration as misleading as it is now.

CourtAreaDto probably has to carry these new members, possibly in place of the old ones. Anything else that names the old values still needs a look, in particular serialization of recorded shots, statistics aggregation and the client. If the enum's numeric values shift, stored data could be read back against different areas. The CourtImages overlays currently return empty strings, so the client draws the court without an overlay. The mapping only has a visible effect once real images exist, but it should be right before they do.

A test should pin down four things. There are thirteen zones. No colour appears twice. No area appears twice. Specific pairs hold: c83638 is UnderBasket, fe6700 is InThePaint, 0cff00 is InsideCenter, 00ffff is OutsideCenter and ffcc06 is BackCourt. Checking left and right pairs guards against a swapped wing, for example 7f8003 as InsideRightWing and 810081 as InsideLeftWing.